When the inside box is selected, the outside checkbox count can go negative. This happens, for example, when an outside entry created on demand with zero is reduced by 12 and ends up at -12. A negative count is meaningless to users, and it keeps a phantom outside entry alive. The count should stop at zero so the empty entry is treated as absent. The same behavior is wanted in the other place that has this inside/outside logic.

Right now, selecting the inside entry subtracts `_insideEntry.DisplayCount` from `_outsideEntry.DisplayCount` with a plain `-=`. An outside entry created on demand starts at zero, so 0 - 12 gives -12. The next check only clears `_outsideEntry` when the count is exactly zero, so a negative entry survives. The right checkbox then shows a negative number and stays enabled, because its `Enabled` flag is `DisplayCount != 0`. I can fix this by computing the difference and clamping it with `Math.Max(0, ...)`. Then the existing `== 0` check drops the entry, and I don't need to touch that check or the enabled logic. The deselect path still adds the inside count back. The round trip of 40 and 12 giving 28 and then 40 is unchanged, because no clamping happens there.

One edge case matters. If the count is clamped and the user then deselects, the earlier count is not restored exactly. That is acceptable, since the entry has been dropped anyway, though it is worth knowing about. The comments that describe negative values as expected need rewriting. The second copy of this logic, in the Welnetix.Web.UI code, needs the same clamp. Tests should cover three cases: an on-demand entry minus the inside count ends at zero and becomes null, 40 minus 12 gives 28, and deselecting returns to 40.